The GUI layer routes mouse events to elements, but elements are never told when the pointer starts or stops hovering over them. Keyboard input never reaches them either, so widgets cannot show hover states or take typed input. Hover changes and key presses should reach the right elements, including elements nested inside containers, so that interactive controls behave as users expect.

Right now the message handler turns mouse messages into a call to OnMouseEvent(x, y, e) and handles drags. Nothing records which elements sit under the pointer, so no element gets enter or leave notifications. WM_KEYDOWN, WM_KEYUP and WM_CHAR fall through the switch untouched. My plan for hover is to recompute, on every mouse message, the full set of visible elements under the point and compare it against the previous set stored in _pointingAt. Elements that drop out get OnLeave, new ones get OnEnter, and then the new set replaces the old. I do this before OnMouseEvent so hover state is current when the click is handled. A recursive walk is needed because a parent container and its child are both "under" the pointer. Each level has to shift the point into the child's space the same way OnMouseEvent does: add the container's Origin, test against child.Position, then subtract the child's Position. Invisible children and their subtrees are skipped.

Keys go to _focussed if it exists, and its handler decides whether to consume them. I still need to check that _focussed is actually set somewhere, probably on click. Tests should cover nested containers with scrolled origins, hidden elements, an element that stays hovered getting no repeat OnEnter, and key events with and without focus.